The code that fetches the username label from the main menu after it is set up still casts a component that is already typed. The `as UILabel` is redundant noise that makes a reader wonder whether a real type conversion is happening. Tidy it so the lookup reads plainly, with no change in behaviour.

Right now the main menu controller takes its view object, finds the child named "Username", calls the generic GetComponent<UILabel>() and then applies `as UILabel` to the result. The generic call already returns a UILabel, so the `as` does nothing. It cannot turn a valid reference into null, and it cannot turn a null into a valid one. Its only effect is to suggest some type uncertainty that isn't there. I'll drop the cast and keep the generic call. I'm not switching to the non-generic GetComponent(typeof(...)) form, which would actually need a cast.

Behaviour stays the same. If the "Username" child is missing, we get the same null-reference failure as before at the lookup itself, and if its UILabel is missing, the same failure as before when `text` is assigned from UserManager.Instance.userCredentials.username. The ordering comment about UserManager needing credentials before Start runs isn't affected. Nothing else has to change. A simple check that the label shows the stored username after the menu loads is enough.